The `User` and `Languages` entities no longer compile cleanly, or risk binding to the wrong class, because their template navigation collections use the bare name `Template`, and more than one type with that name is now in scope. These collections must keep pointing at the certification template, so the created-by/modified-by links and the per-language template links stay mapped as before.

Today `User` declares `TemplateCreatedByNavigation` and `TemplateModifiedByNavigation` as `ICollection<Template>` and fills them in its constructor with `new HashSet<Template>()`. `Languages` does the same for its `Template` collection. That worked while only one `Template` type was reachable from these files. Now a second type called `Template` is probably visible through the namespaces these entities import. The bare name then either gives an ambiguous-reference error or, worse, silently binds to the other type, which would break the EF relationships behind these navigations.

I plan to write the name as `Certification.Template` at each property and constructor site. Renaming the other type would spread the change much further. A file-level using alias would hide the choice at the top of the file, and it could collide again if more imports are added. Explicit qualification keeps the fix local and easy to read. It relies on `Certification` resolving as a namespace relative to the entities' own namespace, and that needs checking. Every other place that names `Template` without qualification also needs a look, such as the DbContext configuration, other entities, and services, because the same ambiguity will appear there. A test should confirm that the model builds and that the created-by, modified-by and language relationships still target the certification template's table, with no schema change in a generated migration or snapshot.